Two problems in how values are converted for OData output. First, enums whose underlying type is UInt16, UInt32 or UInt64 come out as numbers, even though the model declares them as String. They should be emitted as their names, like other enums. Second, DateTime values are shown at the time zone's standard offset even during daylight saving, so summer timestamps carry the wrong offset. They should show the offset actually in force at that moment.

Right now the conversion switches on Type.GetTypeCode(valueType) before it reaches the enum branch. An enum's type code is its underlying type's code, so an enum backed by UInt16, UInt32 or UInt64 matches the numeric cases and becomes a number. It never reaches the enum branch, which contradicts the String type the model declares. I don't want to reorder the branches, because that could shift other cases. Instead, when valueType.IsEnum is true I feed TypeCode.Object into the switch. Every enum then falls through to default and reaches the enum branch below. This assumes the switch has no Object case, which I should confirm. The comment needs rewriting so it no longer describes the old behaviour.

For DateTime, Utc and Local values are already brought to UTC. They are then shifted by timeZoneInfo.BaseUtcOffset, which ignores daylight saving. I'll use timeZoneInfo.GetUtcOffset(dt.ToUniversalTime()) instead. Unspecified values already get their offset from GetUtcOffset(dt) when read as wall-clock time, but they are then re-shifted to the base offset. I'll shift them by GetUtcOffset(dtOffset) so the output keeps the offset in force. Tests should cover several cases: a UInt32-backed enum serialising as its name; a UTC value in summer showing the DST offset and one in winter showing the standard offset; and an Unspecified wall-clock time round-tripping with its local offset. Times near the DST transitions, especially ambiguous or skipped Unspecified times, deserve a look.